When a calendar entry spans several days, the import creates one task per day, but every task lands on the entry's first day instead of its own. Separately, on systems other than Windows NT, the ActiveX installer service check keeps asking the user about a service that cannot exist there.

In the import loop, convStartD starts at the first day and moves forward with AddDays(1) on each pass. However, the call to CreateTaskOrRecPattern always passes startDate, so each per-day task gets the same first date. The fix is to pass convStartD, which is the date the loop is actually on. The server's duplicate check also has to work per day. If it rejects every task once the EntryID has any task, the second and later days would come back as -1. It needs to compare against the WorkingDay date of the existing tasks. A test should import an entry covering three days and confirm that three tasks exist, one on each date, and that a second import adds none.

CheckActiveXInstallerService currently skips only when Version.Major < 6. On a non-NT platform the reported major version can easily be 6 or higher, and the user would then be asked again and again about AxInstSV, which cannot run there. I return true whenever Platform is not Win32NT and update the summary to say so. A test should show that a non-NT platform returns true without prompting, and that NT 6+ still prompts.